In the card browse class, the private stores behind each update event have meaningless two-letter names. Nobody can tell which store belongs to which property or event without tracing the event accessors. We want each store named after the property whose update event it backs, so the subscription and unsubscription lists can be checked against each other by eye. Behaviour must stay exactly the same.

Right now every eventUpdate_X on Bowse has custom add and remove accessors, marked Synchronized. They combine into or remove from one of the fields nt through os. Each property setter stores the value, sets its isDirty flag, and only then invokes that field if it is not null. UpdateHandlers also attaches handlers straight to those fields, for example nt += BindControls. So a reader cannot see which event a line hooks, and checking the six kolumna lines against their numbered Update_v_kolumna_N handlers is guesswork. I will rename each field to handlerUpdate_ plus the property name. I keep the existing order, so the declaration still follows the event order.

This is a rename only. I am leaving the accessors alone rather than turning them into field-like events, because that would change the locking and touch far more code. Every use has to follow the new names: the event accessors, the setters, and UpdateHandlers. UnregisterUpdateHandlers probably touches them too and still needs a look. There, each event must still pair with the same handler, or the -= quietly removes nothing. The names for v_ and v__1 come out awkward, but they stay consistent. A test should check that setting each property raises its event exactly once, after the value and dirty flag are set, and that unregistering detaches every handler.